The workspace object kinds are spelled differently from file to file: constraint files appear as ConstraintFile, SourceConstraintFile or wsok_ConstraintFile, and configurations as Configuration or wsok_Configuration. Some spellings are probably no longer valid against the current TWorkspaceObjectId. Every place in the data model that sets or compares an object kind should use the one current name per kind. Then configurations, constraint documents, PCB targets and device targets are recognised the same way everywhere, and the code builds against the enum as it stands.

In this configuration class the constructor sets ObjectKind to TWorkspaceObjectId.Configuration. The comment says VaultConfiguration's constructor then overwrites it with the value from GetObjectKind(), so both need to refer to the same member. The loop that gathers a project's logical documents keeps those whose ObjectKind equals TWorkspaceObjectId.ConstraintFile. The compile step switches on each ConstraintGroup's TargetKind. PCBDocument targets go into fCompiledBoardNames and Device targets go into fCompiledDeviceNames. A later loop collects only the Device groups into a string list keyed by TargetId.

The underlying problem is that one concept carries several names across the data model. The neighbouring files show this: the same constraint-file kind is checked as SourceConstraintFile in one, wsok_ConstraintFile in another and ConstraintFile here. Probably some of these no longer exist in TWorkspaceObjectId, or they would drift apart in value. I am not adding alias members to the enum to keep the old spellings alive, because that hides the divergence. I point each use at the canonical member instead: eIdConfiguration, eIdDocumentConstraints and eIdDocumentPCB. For devices the target member is wmDevice. Its prefix breaks the eId pattern for reasons that are unclear, but I use it as it stands.

The other data-model files need the same treatment, including board instances, connections, buses, ports, vendor constraint documents and the TErrorLevel names, and the files not yet reviewed still need a look. Tests should check the following:
- A new configuration reports the configuration kind.
- Only constraint documents are gathered from a project.
- PCB and device constraint groups land in the board-name and device-name lists respectively.
- The device-group list excludes PCB groups.